The login tests check the saved seat choice by reading the bytes of Login.bin directly. Separately, a "fresh start" test accepts any combobox value, because it cannot know which test ran before it. The test should instead show that a restarted client comes up with the seat picked last time and no login result yet. This pins down the behaviour users see, not the file format or the order the tests run in.

The login test picks RED3, gets a successful ack and checks the client data and panel. It then asserts that Login.bin holds the single byte 3. AFreshStartShowsNoLoginResultYet is its own fact. It starts the program, quits, and only asserts that the output has "combobox  value=" and none of loginSuc, loginFailed or loginExist. Its assertion stays that loose because it has no idea what an earlier test left on disk. So one test is tied to the storage format, and the other proves almost nothing about persistence.

I will move the second start into the end of the login test, after its own block has closed. That way the restart always follows a known choice, and I can assert "combobox  value=2 caption=\"RED3\"". Index 2 is the third entry. It matches the value=2 the panel showed before. With that check in place, the byte check on Login.bin adds nothing, so I drop it along with the System.IO import and tidy the using order. The check that no login result is printed stays, because a restart must not replay the previous login. The other test files are being trimmed and merged in the same spirit.